The airborne partition calculation gives correct numbers, but the code is hard to check against the standard. Comments state wrong things: one says a reduced-size technical element raises the flanking margin to 10, when it actually lowers it from 15. Variables such as `v`, `arg` and `deltaL` do not say what they hold. The reference values 0.5 s and 10 m² appear as bare literals. The code should describe the rating step, the contour shift and the energy sum accurately, with clear names. Every calculated result must stay exactly the same.

In the airborne partition, the rating loop picks a step of 0.1 when `Settings.Uncertainty` is on and 1 otherwise, and stores it in `v`. It then gets a contour shift from `AirborneCalculateShift` and stores it in `deltaL`. For each adaptation-term definition it builds an energy sum in `arg`. None of these names fit their values. `deltaL` is the worst, because ΔL is a real quantity in this domain: the impact improvement of a floor covering. In the impact partition, `deltaL` sits right next to `Group.DeltaL` code, which invites confusion. I want `step`, `shift` and `sum` in both partitions. That way a reader comparing the airborne and impact paths sees the same vocabulary, and the airborne shift is never mistaken for the improvement quantity.

The comments are a bigger problem than the names, because they are wrong and not just vague. The flanking comment says the reduced-size element "raises" the margin to 10. Per the surrounding logic, the margin in force before that line is 15, so the assignment lowers it. In `AddCalculations`, a comment claims the reference child is added even without a Reference because of the small-element path. I cannot back that reasoning up. The code itself is plain: after the null check on `ResultAfterFlankingCorrection`, it adds the reference calculation without any condition. An unverifiable rationale does more harm than no comment, so I am dropping it.

In the normalisation switch, `Dnt(d, AvgT2, 0.5)` and `Dn(d, Eas, 10)` hard-code the reference reverberation time and the reference absorption area. I want to use the shared named values instead: `ReferenceReverberationTimeDefault` and `ReferenceArea`. The impact-noise partition has the same literals in `LPrimen`/`LPriment` and should switch too, so both paths use one definition. Before relying on these names I need to confirm they exist on the base class and hold exactly 0.5 and 10. If either differs, results shift silently, which is exactly what must not happen.

The other partitions have the same kind of mislabeling, so the fix has to reach them too. The background-correction argument is described as a "sign" but is really a rounding-digits count, where -1 means no rounding. The constant 10 passed to `AirborneCalculateShift` is labeled as an allowed total deficiency, though the airborne partition passes that same 10 as the third argument. I still need to look at `AirborneCalculateShift` to confirm what that parameter really means before I rename it. The loop variable `match` should become `definition`, in line with everything else. I will leave the 10 passed to the shift in the airborne partition as it is; only names and comments around it change.

Since no behaviour is meant to change, tests should fix current outputs in place before and after the edit. They should cover Rating, ShiftedReference and the adaptation terms for an airborne case, with uncertainty both on and off. They should cover Dn and DnT values for a known Eas and AvgT2, which catches any mismatch in the named constants. A reduced-size-element arrangement should confirm that the flanking margin used is 10, and the impact ANISPL/RTNISPL outputs should be checked as well.